The payment entry form still imports the MineVan library and shows its date-confirmation prompt through MineVan's message box. The project is moving its forms to the ZALDETIAPaymentGateway library. This form should use that library's message box too, so dialogs look the same everywhere.

Right now PaymentEntryForm3 imports MineVan, and when the user picks a date from kcmCalender it asks for confirmation with calriLia.Show. It passes the built message, AppState.AppTitle, YesNo buttons and a Question icon, and returns if the answer is No. The condition guarding that block is true for any _defaultDate, so the prompt always shows. That oddity stays, since it is not part of this work. The payment, checkout and contact forms are being moved to ZALDETIAPaymentGateway and its zaldetiaMsgBox, and this form should follow the same pattern.

I'll swap the MineVan import for ZALDETIAPaymentGateway and call zaldetiaMsgBox.Show with the same arguments. Keeping the call signature the same is safer than rewriting it to a plain MessageBox, because the other forms depend on that dialog's overloads. I still need to check that no other calriLia or MineVan references remain in the file, or the build will break. A test should confirm that answering No returns early and answering Yes carries on into the edit.